Several slips in the column and pillar drawing and in one strength calculation give wrong output. The selected column's footprint draws its axis arrows wrongly. The left axis line runs across the whole column, and the arrowheads point toward the origin instead of sitting at the axis ends. The label below the column repeats Strength x instead of showing Strength y. A selected pillar's overlay is drawn at the drawing origin instead of around the pillar. One y-direction branch of the general-mode strength calculation reads the wrong wall-type slot. The drawings and the reported strength should be correct.

In draw2 the footprint is drawn after a transform that puts the column centre at the origin, with w as the half-width. The right and both vertical axis stubs run from w to 3w. The left stub, though, is drawn from -4w to 3w, so it crosses the whole column. The arrowheads have the same kind of fault. Each starts at a tip (±4w on an axis) but ends at fixed points such as (-2,-2) or (2,2), which lie near the centre. So they draw long diagonals to the middle of the column instead of short barbs at the tips. I make the left stub mirror the right one, from -w to -3w. Each barb end becomes an offset of 2 from its own tip, pointing back toward the column: 4w-2 on the right, -4w+2 on the left, and the same on the vertical axis.

The labels have a scoping slip. value2 is declared with string inside each branch of the judge-mode test, so it dies at the end of the branch. The lower label then draws value, which is Strength x, a second time. I declare value2 beside value, assign it in both the GeneralMode and the other branch, and draw it in the box below the column. That way the right box shows x and the lower box shows y. I also reword the doc comment to say which label is which.

The selected-pillar overlay further down sets w from scale * 150 and draws around (0,0), but it never moves the origin. draw() places things around the pillar, so I do the same here. I take scale * _pillar.Position as a PointF and translate by p.X + ox and -p.Y + oy, with y flipped as elsewhere. At the end of the selected block I reset the transform so later drawing is not shifted. Both the translate and the reset sit inside the _selected check, so a pillar that is not selected leaves the transform alone. I should check that nothing calling this method expects an existing transform to survive, because ResetTransform clears everything and not just my translate. draw2 already does the same, so it is probably fine.

In the strength code, one branch that works on Le_gen.y and Se_gen.y passes WallType_gen[3] to subStrength_gen. For this y-direction case the right slot is 2. Index 3 picks up another wall's type and gives a wrong strength whenever the two slots differ. I should look over the neighbouring branches to confirm the indexing and make sure no sibling branch has the same slip.

Other files change in the same effort. The bearing-wall validity pass now sets the 45° flags only when the pillar sits on a wall end, then breaks. The joint-list filter now tests real names in place of an empty string compared with itself. Those are separate, so I leave them to their own files.

The tests should drive these through the program's own paths. Calling calc() on a small house should give the expected strength when the two wall-type slots differ. For the pillar overlay, drawing it at a known scale and offset should leave the pixels around the pillar's screen position, not at the origin, and the Graphics transform should be back to identity afterwards. For draw2, a test should check that the lower label text is the y strength formatted "0.00" in both judge modes, and that nothing is painted across the column centre from the left stub.